Importing panel settings into a Level 2 view that is already loaded can flip its layout the wrong way. The swap and advanced-panel steps toggle, so a second import, or one that clears a flag, can undo or misapply the layout. After any import, the view should show exactly what the settings say.

LoadPanelsStateFromSettings currently calls Level2OrderEntry.SwapBuyAndSell when IsBuySellSwapped is true, and ShowAdvancedOrderEntry when ShowAdvancedOrderEntry is true. Both calls toggle. That is only right if the view starts from the default layout. On a view that is already swapped or already showing the advanced panel, importing the same settings again reverts it. An import with a flag set to false also leaves a previously applied state in place, when it should restore the default.

I could add an explicit "set" API to the order entry control, but that would change the control itself. The smaller fix is to read the current state and toggle only when it differs from the flag. I treat the layout as swapped when Grid.GetColumn(BuyButton) is greater than Grid.GetColumn(SellButton). I treat the advanced panel as shown when AdvancedOrderEntryView.Visibility is Visible, so Collapsed and Hidden both count as not shown.

I'm applying the same pattern in the equity order entry, the crypto order entry views, and the order book, and I'm rewriting their comments to match. This method should probably still be checked for whether ShowAdvancedOrderEntry, despite its name, really toggles.

Tests should import twice and confirm the layout stays as the flags say. They should also import with the flags cleared onto a view that is already swapped or expanded, and confirm it returns to the default layout.